The options dialog view model uses names that make it hard to read. The field behind SelectedDeviceForCustomProfile is called _recodeDev, which says nothing about its role. The loop variable in the media-player enumeration is called pi, which reads like a math constant. I want both renamed so that they say what they hold. This is purely to make the code easier to maintain, and behaviour must not change.

The property SelectedDeviceForCustomProfile returns and stores a MiniRecodeDevice in a private field named _recodeDev, and its setter then calls SetCustomProfiles. The field name hides the link to the property, so a reader can't tell at a glance that it is just that property's backing store. Renaming it _selectedDeviceForCustomProfile follows the usual underscore-plus-property-name convention, and it matches the neighbouring _selectedCustomProfile field. In the auto-play setup, the loop over infos.Players binds each AutoPlayInfo to pi and reads Description, AppFullPath and IsEllemexPlayer() from it. Calling it player makes the loop body read naturally.

I'm keeping this a plain rename rather than changing the property to something else, because the setter does real work through SetCustomProfiles, and that side effect has to stay. The loop's logic also stays exactly as it is: the null check, adding the description to AutoPlayers, and using AutoPlayers.Count - 1 as defaultPlayerIndex for the Ellemex player.

The field is private, so its uses are probably all inside this class. I still need to search the file for any other reference to _recodeDev that the rename has to cover, for example in reset or save logic. If one is missed, the build fails, so the compiler catches it. The loop variable is local to the foreach, so nothing else depends on it. No new test is strictly needed. Existing tests around the options dialog should still pass, including anything that checks that setting SelectedDeviceForCustomProfile refreshes the custom profile list.